Today the cached login file sits in the machine-wide TraceVoice users folder, so every Windows account on a computer reads and overwrites the same saved login. Each Windows account should keep its own login cache, so one person's saved sign-in never leaks to or clobbers another's.

GetUserLoginCacheFileName ignores userID and returns login.enc directly inside UserManager.UserDirectory. That directory is under CommonApplicationData\TraceVoice\Users, which is shared by everyone on the machine. The result is one login cache for all Windows accounts: whoever signs in last overwrites it, and every other account picks it up. The fix is to point the file at a per-account location. UserManager5.UserDirectory already exists and lives under LocalApplicationData, so I reuse it rather than building a new path or keying by userID. Keying by userID would not help here, because the file would still lie in the machine-wide folder that every Windows account shares. Archive and Working stay machine-wide, and the class summary needs to say that only the login cache is per account.

One edge case is an existing shared login.enc. It is simply no longer read, so users will probably have to log in once again. Whether to migrate or delete the old file still needs a look. Callers that touch the cache, such as writes and logout deletion, should all use this accessor. A test should pin down that the returned path is under LocalApplicationData, and that it is not under the CommonApplicationData users folder.